The player script has no way to reach the component that plays body and held-prop animations. It also has no simple way to make the head look toward a point without tilting up or down. Both are needed so that gestures and level head-tracking toward targets such as the cursor's world point work across players.

Right now MirrorPlayer holds the player name, the right-hand touch flag, playerLookAtTarget and lookAtPosFromCursor. It has no reference to the model controller that drives motions on the body and on a held prop. That controller, PlayerModelCrt, exposes TopComponent and propComponent MotionComponents. I'll add a public PlayerModelCrt field so it can be assigned in the inspector and other scripts can set motions through the player. Looking it up with GetComponent would assume it sits on the same object, and I can't be sure it does. It probably stays null until wired up, so callers should check for null.

For head tracking, raw target points from the cursor raycast (TouchManagerGT.currWorldPoint) or from objects sit at arbitrary heights, which makes the head pitch oddly. I'll add AdjustPosition, which keeps the target's x and z and replaces y with playerLookAtTarget.position.y, so the player looks level. It depends on playerLookAtTarget being assigned. A zero cursor point, meaning nothing was hit, is not handled here, so callers should check for it. A test should pin down that x and z pass through unchanged and y equals the look-at target's height.